Cancelling an upgrade download partway through still lets the update go ahead. If the user accepts the upgrade prompt and then taps cancel on the progress dialog while the package is still arriving, the download should stop and nothing should be installed. The user should see a toast about the download rather than an install screen. This matters because the user has already said no, and the installer should not appear anyway once the rest of the file comes in. A test should hold this in place.

This test class already checks the upgrade flow. The failure case expects the "下载失败!" toast, no intent and no dialogs. Nothing covers a user who cancels while bytes are still arriving, which is exactly when a download loop that ignores the dialog could finish and start the install intent. The app's download code probably needs a change so that the negative button on the progress dialog aborts or discards the transfer, and I still need to look at where that lives.

To test it I need a download that pauses mid-way under my control, and a static file from the site cannot do that. So I pick a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. I serve from an HttpListener on that port. The served body declares 4096 bytes, writes and flushes 2048, and then blocks on a ManualResetEventSlim. I point the site's version.json at this server and raise the version to 2 so the prompt appears.

The test then accepts the prompt and waits until the progress shows "正在下载升级包 50%", which proves the first half arrived. It clicks Negative on the top dialog and only then releases the remaining bytes. This order matters, because the edge case is the remainder arriving after the cancel. After the server task finishes, I wait for a toast mentioning "下载" and assert that no "intent" was shown, so nothing was installed.